The expander preset has no way to be created with a given starting state. A caller cannot supply the collapsed and expanded images or the two option flags up front. The preset should open already showing the caller's images and flags, not defaults that then have to be overwritten.

ExpanderPreset keeps collapsedImage, expandedImage, showExpanders and secondaryOption as fields, and SetupControls builds the control tree from them. Today the class offers no construction path that takes these values. So whatever the controls read during setup is not what the caller wants, and any later assignment would not reach controls that are already built. I'm adding a constructor that takes all four values. It first makes the same VxDz.txDm.oWct5B() call the neighbouring dialogs make, then assigns the fields, and only then calls SetupControls. What that call does is unclear to me, but I keep it first to match the other constructors.

I considered building the controls first and then pushing the values into them. I rejected that because it doubles the work and risks firing change handlers during setup. TreeControlPrefs follows the same order, which keeps the two consistent. Callers that create the preset will probably need updating to pass the values. A test should construct the preset with non-default images and flags and check that the controls show exactly those values.